Our custom check box control misbehaves. MouseUp handlers attached to it never fire. With SizeToLabel on, it sizes itself too narrow, so the caption is clipped beside the glyph. Its click style and designer default disagree with the sibling controls, and each paint leaks a string format. Make it behave consistently and release what it allocates.

In CheckBoxReg, OnMouseUp clears mousePressed and repaints, but it never calls base.OnMouseUp. Subscribers to MouseUp are therefore never raised. I'll call the base method first, before the pressed-state handling, as I'm doing in the other check box and button controls. The constructor turns ControlStyles.StandardClick on. The sibling controls are moving to false, so I'll match them. This probably stops Click being raised by two routes, but I still need to check how this control raises Click. SizeToLabel's DefaultValue attribute is true. I'll set it to false, as in the siblings. I also need to confirm that the backing field really starts false, or the designer will serialize the wrong value.

The auto-size width is 2 + text width + 2. The caption is drawn from x 14, to the right of the glyph, so the left term has to be 14. The text-drawing routine disposes its brush but not its StringFormat, so I'll dispose that too. A test should check three things: MouseUp reaches an attached handler, the sized width is 14 plus the measured text width plus 2, and Click is raised once per click.